The device address and baud rate queries in Net_Devices check for success using a CmdResultState member name that probably no longer matches the enum, so the code will not build. Both queries should compile again and return the address and baud rate whenever the command succeeds.

Both readers work the same way. They build a command with makeCmdDataInfo, run it through execCmd, and accept the reply only if the result equals CmdResultState.Success, responseData is not null, and its Length is greater than 7. The address reader then formats responseData[7] with "00". The baud reader switches on responseData[7] and otherwise leaves baudRateInt at 0. The success member of CmdResultState is probably named csSuccess now, so the comparison has to use that name. I could instead add a Success alias to the enum. I'd rather not, because two names for one value invite drift and hide which spelling is canonical.

The null check and the length bound stay exactly as they are. Only the enum member changes. Other comparisons against CmdResultState across the project still need a look for the same old name. A test should pin down three cases. A successful reply of length 8 yields the address or mapped baud rate. A reply of length 7 is ignored. A non-success result leaves baudRateInt at 0, and leaves the address at whatever devAddstr starts as.